Downloading a scan log to disk can leave the destination file open if reading or writing fails partway. The file handle stays held, so the user can't reopen, delete or retry the download of that file. The output file should always be released, including when errors occur.

Right now the download loop opens a FileStream on the target path with FileMode.Create and holds it in a plain local. It copies chunks from the log stream in buffers of at most 10 MB, or the file size if that is smaller, and only calls fs.Close() after the loop ends normally. If output.Read or fs.Write throws, for example a network or disk error, that close never runs. The log stream is closed by its enclosing using, but the file stream is not, so the handle lingers until finalization and the file stays locked.

I'll wrap the FileStream in its own using block nested inside the existing one for output, and move the loop inside it. I'll keep the explicit Close calls. Calling Dispose after Close is harmless, so nothing else needs to change. A test should force a read failure partway and then confirm the target file can be opened for writing or deleted. It should also confirm that a normal download still produces the full content.